The panel lifecycle hooks on SimplePanel are misspelled as "Cutsom", and every panel subclass plus PanelManager carry that typo along. Rename them to the correct spelling so the API reads properly and new panels don't copy the mistake.

PanelManager shows and hides panels and popups. For the outgoing panel it calls CutsomDeActivate and then deactivates the GameObject. For the incoming panel it activates the GameObject and then calls CutsomActivate. Popups work the same way. The hooks are virtual methods on SimplePanel, and subclasses such as UIPanelMainMenu, WinHudController, UIPanelChallenges, UIPanelChests and the challenge win/lose panels override them. The only problem is the spelling. Nothing about the behaviour is wrong.

I'm doing a plain rename across the base class, every override and all four call sites in PanelManager, with no change to call order or to the SetActive ordering. I'm not adding the new names alongside the old ones. A leftover "override" of the old name would fail to compile, so a missed subclass shows up immediately. That compile error is the real check here.

One thing needs a look. Any scene, animation event or SendMessage that refers to the method by its string name won't be caught by the compiler, so I should search the project for "Cutsom" before finishing. For testing, switching to the main menu and toggling a popup should still run the overrides, and the clouds should appear and hide as before.